Pressing Enter in the connector's grid crashes when no cell is current, for example when the grid is empty or nothing is selected. The null reference surfaces as an unhandled error. Enter should do nothing harmful there. Enter should still keep the selection in place whenever a cell is current.

The grid overrides both ProcessDialogKey and OnKeyDown so that Enter keeps the selection where it is instead of moving to the next row. It does this by reading CurrentCell.ColumnIndex and CurrentCell.RowIndex and assigning the current cell again. Neither override checks CurrentCell first, and CurrentCell is null when the grid has no rows or no cell is selected. So Enter hits a null reference on either route. I add a null check on CurrentCell to the Enter condition in both methods. When there is no current cell, the key then falls through to the base handling, which seems more fitting than swallowing it. I could instead return early inside the branch, but folding the check into the condition keeps both methods parallel.

The OneDrive and NetDocuments grids have the same pattern, so I apply the same guard there. Other grids in the project probably need a look too. Tests should press Enter on an empty grid through both key routes and expect no exception. They should also confirm that with a selected cell the selection does not move.